Each time a picture-button in the custom control is enabled, disabled or pressed, a freshly loaded image replaces the old one, and the old bitmap is never released. In a long session, GDI handles and memory keep growing. Replaced images should be freed promptly.

When the enabled state changes, or a button is pressed or released, the code assigns a new image from GetImageFromFileByResolution to pb.Image. That method probably loads a new Image from file each time. The previous Image is simply dropped, so its native GDI+ resources wait for the finalizer. Rapid toggling or clicking can pile them up. Other parts of the codebase need the same cleanup (SpeechSynthesizer, registry keys, stream writers, dialogs), so this fits a wider pass on undisposed resources.

A using block won't fit here because the new image has to outlive the call. Instead, I keep a reference to the current image, assign the replacement, and only then dispose the old one. That way the PictureBox never holds a disposed bitmap while it paints. The disabled branch runs in a continuation on the UI synchronization context, so the swap stays on the UI thread there too. I still need to confirm that pb.Image is always non-null before these paths run. If it can be null, calling Dispose on it would throw, and a null check is needed. A test should toggle enable/disable and press repeatedly, then check that the button shows the right image and that the handle count stays flat.